The billing (seikyu) main form does not build because its stored sales-balance calculation style is declared with an enum name that no longer matches what CYRIBEXSystemTableWrite provides and what Calc_Saiken expects. It needs to compile again and keep defaulting to the sales (Uriage) style.

Today SFrm_SeikyuMain keeps a field, IntCls_DenpyouSaikenStyle, typed as CYRIBEXSystemTableWrite.CYRIBEX_DENPYOU_SAIKEN_STYLE and initialised to STYLE_Uriage. Calc_Saiken, in another part of the same partial class, is being switched to take CYRIBEXSystemTableWrite.NSD_DENPYOU_SAIKEN_STYLE and to compare against NSD_DENPYOU_SAIKEN_STYLE.STYLE_Nyukin and STYLE_Uriage. The field should use the same enum so the style can go into Calc_Saiken and into its Select Case without a conversion, and so the field and the parameter refer to one type rather than two.

The member stays STYLE_Uriage, so the default behaviour is unchanged: sales slips, not payments, unless something sets the field. I'll only change the declared type and the qualifier on the initialiser; the field's purpose and comment stay as they are. Other references to CYRIBEX_DENPYOU_SAIKEN_STYLE in the form probably need the same change, so I'll search the project. A check should confirm that the project builds, that the field starts out as STYLE_Uriage, and that Calc_Saiken still sends that value to its sales branch.